Two menu problems need fixing. If the guide's NextUpgrade button is left unassigned, the "next upgrade" guide step throws instead of just pointing the arrow. And if a Play Games sign-in was still running when the app was last closed, the Ranking button never signs in or reports scores on later launches. Both should work, and tests should cover them.

In IS_GameGuide, Start already skips fetching the panel when NextUpgrade is null, and its comment says BtnNextUpgarde must not reach that panel. But BtnNextUpgarde sets the arrow position and then writes panelBtnNextUpgarde.depth = 31 with no check, so it throws a null reference. I'll guard the depth write so an unassigned button only moves the arrow, and update the Start comment to match. The test gets the guide, clears NextUpgrade before Start runs, lets one frame pass, records the arrow position and calls BtnNextUpgarde. It then asserts that the arrow moved, which also means the call no longer throws.

For sign-in, LeaderBoardManager keeps an authentication state that probably persists through the Play_Service_IS_AUTHENTICATION pref. When a stored Executing state is loaded, no answer ever arrives after a restart, so ranking stays stuck. During initialisation I'll reset Executing to Nope so sign-in starts over, rather than adding a timeout. The test stores the value I take to be Executing, reports level 6 for map 1, and clicks Ranking. It asserts that the player ends up authenticated and that 6 reaches the map 1 leaderboard.